When emails are sent from the send-email form, any placeholder that takes the recipient's address from the mail context comes out stale or empty. In bulk sends it can show another recipient's address. Each message should carry the address of the person it goes to, in both the bulk and the single-send paths.

In the loop over RecipientCollection, the shared MailContext gets a fresh ItemId and ItemTitle (from cItemInfo.GetItemInfo) for each recipient before placeholders are replaced. MailContext.Sender is never touched there, so it keeps whatever value it had before the loop, or from an earlier message. The single-item path, which reads ItemId and Email from the list view subitems, sets MailContext.eMail but also leaves Sender alone. The placeholder code probably reads Sender for the recipient's address, which explains the wrong or blank output.

Setting Sender once before the loop would not help, because the value differs per recipient. So I assign it inside the loop from tsst.EmailAddress, next to the other per-recipient fields, and update the comment to match. In the single-send path I set it from the same Email value already written to MailContext.eMail. I still need to check where Sender is read during placeholder replacement to confirm it is meant to be the recipient's address. A test should send one template to two recipients and check that each message contains its own address. It should also check that a single send from the list fills the address in the same way.